The totals this routine returns are the raw "Value" attribute strings, which may carry "$" or "%" signs, so callers have to clean and parse them themselves. If anything throws while the file is rewritten, the reader and writer are left open and hold the files. Elements are also written out generically even when the hBDef case applies. Callers need numeric totals and predictable file handles.

Right now, whenever an element carries a "TOT" attribute, I store reader.GetAttribute("Value") straight into dictTotals as a string. A missing Value gives null, and formatted values like "$12.50" or "15%" stay as text. I'll strip "$" and "%" and use decimal.TryParse, defaulting to zero when the attribute is absent or does not parse, rather than decimal.Parse, so one bad value can't abort the whole rewrite. That means dictTotals and the method's return type probably have to become decimal-valued elsewhere in this file, and callers that read strings need a look. Thousands separators and culture-specific formats are still left to TryParse.

The generic "else" branch copies every other element with WriteStartElement, so I'm narrowing it to else if (!hBDef) so those elements aren't emitted when hBDef is set. I'm also wrapping the body from the writer's creation through the return in try/finally, closing reader and writer there. A test should check that "$5.00", "10%", a missing Value and garbage become 5, 10, 0 and 0, and that the files are released after an exception.